The models configuration page, covering the Models, Schedule and Models_Overview views, is view-only. Users can read each model's definition and schedule settings, but they cannot change any value from the grid. The tags and variable-mapping screens are getting in-place editing, and the models page should work the same way: a user edits a cell, the value goes through WinAppContent, and the cell shows what was stored. If the write fails, the old value comes back and the error is shown. Read-only sessions must stay read-only. Cell text should also match how the grids display values elsewhere.

Today AOLModelsPage builds a DataTable from the semicolon-separated MIDs. In Models_Overview it adds one row per field for the single model whose name matches m_ModelName. In the other views it adds one row per model, with a column per field. FieldText returns "" when GetProp reports an error or the value is null or DBNull. Otherwise it returns xVal.ToString(). The rows never carry the model's MID, so the grid could not say which model a typed value belongs to. Link fields such as WatchDog or PreRunCondition hold raw TIDs, which is not what a user would type.

The shared helper does most of the work. It sets the grid's read-only state from ProjectCanBeEdited. It hides the ID column and locks a "Field" column. On commit it calls CommitCellEdit with the row's ID and the field, taken from the "Field" column when there is one. It handles renames, formulas and tag links itself. So on this page I only need to hook the grid up once in the constructor, with table "Models" and ID column "MID", and make sure every row carries its MID. I considered writing a models-specific edit handler, but the tags and variables pages already use this helper, so the pages would drift apart. The MID goes in as the last column. In the overview view it is the third value of each row after field and text, and in the other views it is set per row. Because its name matches sIDColumn, the column is cancelled from display.

FieldText should use AOLGUILogic.CellText for "Models". That way link columns show tag names, and the value read back after an edit matches what was loaded. I keep the early "" on a GetProp error but drop my own null/DBNull check. CellText then has to handle null and DBNull itself, which I still need to confirm in its code. It also reads AOLGUIUtils.theWinAppContent, which must be set before Fill runs.

There are a few edge cases. A model renamed in Models_Overview no longer matches m_ModelName on the next Fill, so the page would show nothing. This is probably acceptable but worth checking. The Schedule view's fields also go through the "Models" table in CommitCellEdit, which assumes they are Models columns. Tests should cover several things. A MID column must exist and stay hidden in both layouts. Editing a link field by tag name must store the TID and show the name. A failed rename must restore the old text. A non-editable project must leave the grid read-only.